The test that checks `dbdesc SqlServer -Ls -nologo` asks only the loopback and prints nothing when no server answers does not exercise the real program. It only calls its entry point inside the test runner, using the test runner's configuration and its redirected console. So it says nothing about what the shipped executable reads from its own config file, or whether it hangs. The test should run dbdesc as users do, as its own process with its own config. It should show that the browser address is the loopback, that the program exits cleanly, and that it writes nothing.

Right now the test checks that the test host's `ConfigurationManager.AppSettings[SqlHelper.BROWSER_ADDRESS_KEY]` is "127.0.0.1". It then loads the `dbdesc` assembly by reflection, calls `Tellavan.dbdesc.Program.Main` with `SqlServer -Ls -nologo`, and captures `Console.Out` in a StringWriter. Run in-process like this, Main sees the test assembly's config, not `dbdesc.exe.config`. So the loopback guarantee only covers the tests' own config. The guard that nothing goes off the machine therefore does not reach the executable itself. A hang inside Main would also block the whole test run.

I'll start `dbdesc.exe` from `InternalDatabaseUpgradeTests.BinDir` under mono as a child process and redirect its standard output. Before it runs, I check that the exe's `.config` text contains `value="127.0.0.1"`, so the address the child actually uses is pinned too. I keep the existing AppSettings check as well. I set `MONO_THREADS_SUSPEND=coop` and point `XDG_CONFIG_HOME` at `TestConfig.ConfigHome`, so the child doesn't pick up the user's real settings. I should confirm that TestConfig exposes that property. Doing it this way also removes the need to save and restore Console.Out, and it drops the reflection and its using.

I read stdout to the end before waiting, so a full pipe can't deadlock. `WaitForExit(60000)` carries a "dbdesc hung" message, but a stuck browser query would still stall the test in the `ReadToEnd` that runs before it. The test then pins three things: exit code 0, empty output, and the loopback value in both configs. Stderr is not redirected. Launching "mono" by name assumes mono is on the PATH wherever the tests run, which probably needs a check.